When the tuner's shop UI runs with a controller that has no wallet, it throws null reference errors. This happens when it binds to the session, when it refreshes the balance display, and when it decides whether checkout is enabled. The UI should keep working without a wallet, leaving checkout disabled, so setups without an economy wallet no longer break the panel.

Right now Bind subscribes Refresh through Controller.Wallet.OnBalanceChanged after checking only that Controller is not null. Unbind already checks Wallet too, and its comment even points out the mismatch. Refresh checks balanceText and then reads Controller.Wallet.Balance directly. In the cart list, checkoutButton.interactable relies on econOn being false to guard a null Controller, but nothing guards a null Wallet before CanAfford. So a controller without a wallet crashes in three places. I'll add the same Wallet != null check to each one, not restructure them. That keeps Bind and Unbind symmetric, and I'll update the Unbind comment to say so.

One edge case: Refresh's balance block still dereferences Controller without a null check. It probably relies on earlier logic to make Controller non-null there, and that still needs a look. A test should bind, refresh and unbind against a controller whose Wallet is null and expect no exception, with the checkout button non-interactable.